Our view modules and item builders still cast the result of Instantiate with "as GameObject" or "as Transform", even though the generic overload already returns the right type. These redundant casts clutter the code, trigger analyzer warnings, and hide intent. Please clean them up across the UI and scene-loading code without changing behaviour.

In GameNewStartViewModule the MainViewUI prefab comes from ResourcesManager.Load<GameObject>, and it is passed straight to Instantiate. The scene model uses sceneData.SenceMoudleObj. Both results are then cast with "as GameObject". Because the argument is typed, Unity's generic Instantiate<T> already returns GameObject, so the "as" does nothing except produce a warning. It could also quietly turn a type mismatch into null, which would only surface later at the dictionary lookup or the transform access. The m_scene line right below already calls Instantiate without a cast, so that is the form to copy. For the scene object I am assuming SenceMoudleObj is declared as GameObject. That is probably true, but I still need to check it, because if it is a plain Object the cast cannot be dropped.

The same pattern shows up in WarningViewModule, ShoppingViewModule, GameStartViewModule, GuideViewModule, SkinViewModule, LoadingViewModule, GamePlayingViewModule and Skin_ItemModule. In Skin_ItemModule the prefab is a Transform, so Instantiate returns a Transform. I am removing those casts as well, and a search should catch any others. I am not adding an explicit cast instead, because the compiler already enforces the type. No new test is needed. Opening each view should still resolve its named children exactly as it does now.